The scenes built for the tests lack two pieces the real game needs. In the battle scene there is no hit effect manager, so combo updates and great/perfect hit effects have nowhere to go. In the home scene there is no prompt popup. I want both scenes to include these pieces so that a full play from the chapter list can run end to end in tests, including combo display and the result panel.

Right now BuildMainUIScene creates the background, top bar, mission views, help panel, JFPanelUI and PopupText under the UI root, then JumpScenes. It has no PopupInfo view. BuildGameScene creates the stage with the girl layer and a Nodes root, but no EffectManager. The combo logic is about to call EffectManager.Instance.ShowCombo, and ShowPlayResult for great and perfect results. Those calls are guarded with a null check, so without an EffectManager object nothing visible happens. The new test that checks CharPanel's combo label for "4" would then probably fail.

I'll put an EffectManager under the stage with an atkEffectParent child. The name probably matches what EffectManager looks up, but I still need to confirm that. Adding it in the builder is better than creating it lazily in game code, because the real scenes already carry it. I create the objects inactive and turn them on after the children exist, so Awake sees the full hierarchy. SetAtkAttribute can run before the instrument screen has ever opened, which is why the InstrumentManager null guard matters. The PopupInfo prompt should start hidden, so I'll deactivate it after the UI root is turned on, letting it wake once first. A test should pin down the combo label text after four hits and the result panel's contents.